When a StartCases maintenance job has several schedules, changes to the second and later schedules are handled wrongly. Each later schedule is compared with, and may delete, the job registered for an earlier schedule. Skipping an unchanged schedule also shifts the index used by the ones after it. Each schedule should be checked and updated against its own recurring job.

Right now the loop over metadata.Schedules fills backgroundJobId from _da.GetBackgroundJobIdForSystemJob only while it is empty. After the first schedule, the variable still holds the id from the previous iteration. HasChanges and the delete logic for schedule two therefore work against schedule one's job. The early continue for an unchanged schedule also leaves schIndex where it is. The next schedule then takes that index, and an edit to one schedule can land on another schedule's recurring id.

I keep the stored-id lookup for the first schedule. For schIndex above zero, I build the id directly as "{StartCases}_{metadata.Id in N format}_Sch_{schIndex}". This is probably the same format used when later schedules are registered, but I still need to confirm that against the registration code. A build that does not match it would report a change on every pass. I also increment schIndex before the unchanged-skip continue, so positions stay stable. I'm not changing what the disabled branch does with the index. The replication job has the same pattern with currentCronExecutionCount, so I'm making the matching fix there.

Tests should cover two schedules where the first is unchanged and the second is edited. Only the second job's id should be compared and replaced, and the first should be left alone. When every schedule is unchanged, no stored ids should be touched.